The inquiry forwarding page has two faults. A visitor who is not logged in still gets the rest of the page rendered after the redirect script. If an inquiry lists a product that has no name in language "2", the page fails instead of showing. It should stop at the redirect, and still open for such inquiries, listing only the products that have a name.

In Page_Load, the not-logged-in branch writes a script that sends the browser to index.aspx and then returns. Returning only leaves Page_Load, so the page lifecycle probably carries on and renders the full markup, including inquiry data, under that script. Calling Response.End() after the write stops the response there. The statistics_show page gets the same guard, so the pages behave alike. A test can assert that an anonymous request to inquiry_transpond.aspx contains the redirect script but no "</html>".

When the product names are built, each ConsultProduct goes to ProductDescManager.GetProductByLanguageIdAndProductId("2", ...). That call can return null when a product has no description row, and p.Name then throws. I check for null and skip that product rather than adding a placeholder, so productname keeps its comma-joined form and TrimEnd(',') still tidies the end. The inquiry content page needs the same guard. The test adds a product with only a type, links it to an inquiry, and checks that the forwarding page still shows the inquiry's text.